On the weighing report form, "delete" is meant to remove only the completed weighings listed in the grid. Instead, it re-applies the search's type, date and panel filters at delete time. A weighing that another station completes after the search, and that matches those filters, is deleted too, even though nobody saw it. Delete should remove exactly the listed rows and nothing else. Also, choosing the "ทั่วไป" type option does not react the way the other type options do, and it should.

Right now the search builds sqlForDelete from the same pieces as its SELECT: weight_out <> 0, the weight type, the date column between _start and _stop, and the cmdchk panel filter. The comment says this removes "exactly the rows the search returned", but that only holds if the table does not change in between. Delete runs the filter again later, so any row completed in that range in the meantime is caught as well. I will keep the existing filters and add a restriction to the weight_no values actually loaded into dtload. I take them with Convert.ToInt64, so they go in as plain numbers inside IN (...). I prefer this to deleting the rows one by one from the grid: it stays a single statement built at search time, as the comment describes. The same gap exists in the tblWeight_4 form, which gets the matching fix. An empty result would produce "IN ()", so I still need to check whether delete can be reached with no rows listed.

Separately, rdo_other has no CheckedChanged hookup, while the other type radios probably share rdo_buy_CheckedChanged. I will wire it to that same handler so selecting "ทั่วไป" behaves like its siblings. The test should search, then insert a matching completed weighing with weight_out <> 0, then delete after confirming. It should assert that the new row survives, that the recount after delete shows 1 item, and that the rows outside the filters remain.